Form2's wire-length table has fragile calls. The code that fills DataGridView201 with scaled lengths as one-decimal text, and paints unknown wires red, uses the bare names Format and Color. Those names should keep meaning VB's string formatter and the standard drawing colour, whatever members or imports the other Form2 parts bring in. Nothing visible should change. For example, 12500 × 2 / 100 must still show "250.0". Repeated blocks must still add to an existing row's total. Wires missing from the Провода_Ункомтех catalogue must still get a red cell in column 3.

This block goes through dynamic block properties to build DataGridView201. When property 23 is not "2. Только опора", column 2 gets the span length, property 0. Depending on the branch, that length is multiplied by koeff or koefff, or by nothing. It is then divided by Form1.MASHTAB and turned into text with the unqualified Format(..., "0.0"). When a wire name already has a row, the code parses the cell back with CDbl, adds the new span and formats the sum again. A separate loop checks each wire against the Провода_Ункомтех catalogue. If the last catalogue row still does not match, or mass_pr flags the row, that loop sets column 3's BackColor to the unqualified Color.Red.

Both bare names rely on lookup rules I don't control from this file. Form2 is a partial class, so a member declared in any of its parts comes before a module function like Microsoft.VisualBasic.Strings.Format. An import in this file that brings in another type called Color would make Color.Red ambiguous or bind it to the wrong type. Form2 is growing; its other partial files get the same Format change, and a new Form2 file is coming in. So probably one of these is now happening or about to happen. Either way, the calls should name exactly what they mean.

I'm qualifying the names rather than rewriting the expressions. Strings.Format is the same function the bare call resolves to today, so culture-dependent output and rounding stay the same. This matters because of the comment on the accumulation branch: it relies on Format and CDbl both using the current culture, so the text written and parsed back stays consistent. Switching to String.Format would be wrong. In that position "0.0" is only an argument, not the pattern, so the number itself becomes the composite format string and the one-decimal rounding is lost. Switching to ToString("0.0") might behave the same, but it touches more code for no gain. Renaming or hiding whatever is in the way elsewhere would fix only today's collision. For the colour, the full System.Drawing.Color.Red is the plainest form and needs no import alias.

Edge cases stay as they are, and I'm not trying to fix them here. An empty catalogue still leaves the row uncoloured. The accumulation still rounds to one decimal after every addition. A non-numeric cell still throws into the surrounding Try. The branch where the multiplier is applied inside CDbl versus outside it keeps its current form. Only name binding changes, not arithmetic.

The other Form2 parts that call Format on grid cells get the same Strings.Format treatment: the DataGridView330 cable lengths with "0" and the catalogue weights with "0.000". I still need to look for any remaining bare Format or Color in Form2's files. The new PVIVOD1 part uses Color.FromArgb(255, 192, 192) unqualified for its section headers, and whether that still binds cleanly depends on that file's imports, so it needs a check too.

A test should build the table from a few synthetic blocks and check the outputs. The first row for a span of 12500 with koeff 2 and MASHTAB 100 should read "250.0". A second block with the same wire name should add to that row instead of creating a new one. The branch without a multiplier should use the plain scaled span. A wire name not found in Провода_Ункомтех should have a column 3 BackColor equal to System.Drawing.Color.Red. Above all, the project should compile with no ambiguity warnings on these names.